When a payment query for an older order comes back as paid after a newer order has already been started, the success handling wipes out the newer order's QR code, stops its polling and re-enables the create button. The success should still be reported and the records refreshed, but the newer order must keep running undisturbed.

On a status of 1, the handler calls StopPolling, shows the success message, returns if the form is disposed, then re-enables _btnCreateOrder, calls ResetQrArea and awaits RefreshRecordsAsync. None of this checks which order the response belongs to. The query is asynchronous, so by the time an older order's answer arrives, _pollTimer may already belong to a newer order. The cleanup then tears down that newer order's state. Dropping the stale result entirely would hide a real payment from the user, so I don't want to do that.

Instead, I compare the callback's timer with _pollTimer. A null timer counts as not current. The message and the records refresh always happen. Stopping polling, re-enabling the button and resetting the QR area happen only when the timer matches. The IsDisposed check after the message box stays as it is.

A test should start order A, then start order B, and have A's query report paid. It should confirm that the message appears, the records refresh, B's polling keeps running, its QR stays visible and the button is left untouched. The normal single-order success case should behave as it does now.